The crypto market order ticket derives straight from the common order-type ticket base, so it cannot use the shared helper that looks up localized ticket texts and fills their placeholders. Every order-type ticket, crypto included, should show translated texts the same way.

Today the nested protected static class Translation lives on a derived ticket base, the one whose constructor takes an order summary. Its GetText looks the key up through LocalizationProviderLocator.LocalizationProvider, falls back to the key when the provider or text is missing, and then runs string.Format with the arguments. TradeTicketCryptoMarketOrderPO inherits from TradeTicketOrderTypePOBase directly and calls Translation.GetText, but that class is out of its reach. I move Translation up into TradeTicketOrderTypePOBase, so the existing subclasses still inherit it and the crypto ticket gains it. That beats adding a copy to the crypto class. It also beats making the crypto ticket derive from the summary base, which would force a constructor it does not want. The Localization using moves along with it, and TranslationKeyIDs stays where it is.

The behaviour must not change: a null provider or an unknown key gives back the key, and the arguments fill the placeholders. PlaceOrderSuccessMessageTitle still needs a look. It calls GetText with no arguments and then string.Format again with the market name, and string.Format throws if the text holds a {0} but gets no arguments. A test should pin down the key fallback and the placeholder substitution. It should also check that tickets deriving from both bases can reach the helper.